In the subscription tab, when I subscribe to a whole peer domain, the domain does not show as subscribed afterwards. Items under it do not show as covered by the parent subscription either, and cancelling the domain's subscription does not match the entry the server holds. The domain-level subscription should be recorded and cancelled under the same code the tree uses to check subscription status.

Today Subscribe and CancelSubscribe in the DirSubscribe view model handle a fully checked domain item as a single CatalogSubscribeEntity and skip its children. That entry's LocalDevCode is set to domainItem.Entity.ExDomainCode, the bare domain code. Everywhere else the tree uses local codes in the "code#loginDomain" form that GetLocalCode builds. The existing comment even admits that AddSubscribe records a code that IsSubscribed may not match. So after subscribing, SubscribeDict holds a key that IsSubscribed and IsParentSubscribed never look up. The domain looks unsubscribed, its children look uncovered, and a later cancel sends a code that may not line up with what was stored.

The fix is to build the domain entry's LocalDevCode with GetLocalCode(domainItem) in both Subscribe and CancelSubscribe, so the three paths agree on one key. I could instead teach IsSubscribed to also accept the bare ExDomainCode. That would keep two key forms alive and leave cancel mismatched, so I'd rather normalise at the source. The comments on both methods need rewording so they no longer warn about the mismatch.

A test should subscribe a peer such as east (3402000000) and check that the server list contains "3402000000#3401000000". It should also check that a direct child, for example a square camera, is not itself subscribed but reports IsParentSubscribed as true.